The comments in the send-report window still carry release-version tags such as "0.16.9" and "0.16.7". Similar comments elsewhere in the UI cite spec sections, memory notes and internal plan codes. These markers go stale and mean nothing to a reader of the code. Strip them so each comment says only what the code does and why.

In SendReportWindow, two comments carry version stamps. The one on the Hn.FitScreen call ends with "— 0.16.9". The one above the Outlook step opens with "0.16.7:". That comment explains that Outlook is opened with the mail ready and the zip attached, and that nothing is sent until the seat's own person presses Send. The stamps say when the behaviour arrived, not what it does, and that history probably belongs in release notes instead. I am dropping only those tokens and leaving the explanatory text, including the REQ18229-243 reference, which points at a requirement rather than a release.

The same cleanup runs across the other UI files. In SuitePalette, the project health window and the plant card, spec section numbers, Cards.md tags, memory notes and plan codes such as ON.28 and TA3 come out. I reword comments where the remainder would read oddly, for example "the §9.13.2 one keeps growing" becomes "the set keeps growing". This is comment-only, so no behaviour changes and no test applies. A build is enough to confirm nothing else was touched.